The plug-in manager cannot load a package: a name that has only a plug-in setup in the configuration, and no classes of its own, is reported as "not found". Even for a real plug-in, the other plug-ins its setup names are never loaded first, so its services miss those they depend on. In addition, a class registered as two services is built twice, so the two services are different objects. An eager service that needs another eager service of the same plug-in can also end up on demand, depending on order. All of this should just work.

Today LoadPlugIn returns early when the name is already loaded. Otherwise it asks FindTypes for the classes under the name, and if there are none it warns and stops. If there are, it adds a PlugInInfo and calls RegisterServices. Nothing here looks at the plug-in's setup, so a package, which is only a setup listing other plug-ins, is treated as missing. A plug-in whose setup names plug-ins it depends on gets its services registered before those plug-ins exist.

I want to read the setup first. I get the IConfigurationManager from the root work item and call TryRead for a PlugInSetup keyed by the plug-in name and the context. If there is no manager or no setup, I use null. Each non-blank reference is trimmed and loaded recursively with activate false, so activation still happens once, at the end of the outer call. The "not found" warning then applies only when there are neither types nor a setup. A setup-only name still becomes a loaded PlugInInfo with an empty type list, so IsPlugInLoaded reports the package as loaded.

References can loop: a package may name itself, or two plug-ins may name each other. IsPlugInLoaded is no guard here, because the plug-in is only added after its references are done. So I keep a set of names currently being loaded. It compares case-insensitively, like plug-in names elsewhere probably do. A name already in the set returns at once, and a finally removes it even when loading throws.

In RegisterServices, each ServiceAttribute now becomes its own registration. A class with two [Service] attributes is therefore added twice, either by AddNew or as two on-demand entries, which gives two objects. Instead, I collect all service types of a class first. A class with exactly one service whose attribute is on demand stays on demand. Anything else is built eagerly: several services, or any attribute that is not on demand. I build it once with AddNew under the first service type and RegisterDependency the same instance under the rest. I considered making multi-service classes lazily shared, but an on-demand registration is per service type, so sharing one instance that way is not straightforward. Building it once at load time is the simple choice. The "registered already" check now looks at every service type of the class, and the warning names whichever one is taken.

Eager services are built in attribute and type order. If one needs another eager service of the same plug-in that comes later, AddNew throws and the first falls back to on demand. I turn the eager build into passes instead. Each pass retries the ones that failed, keeping the last message per class. When a whole pass fails, no further progress is possible, so the remaining classes are warned about and registered on demand under each of their service types. This keeps the old fallback for classes that really can only be built inside a work item.

The test should write a configuration with a setup for a package that references a shared plug-in and also itself. It then loads the package and checks that both names are loaded. It also checks that one class registered as two services returns the same object from both, with a creation counter of exactly one. A second pair of services on one class should likewise return the same instance. The class comment also needs to describe setups, packages and shared instances.